The SteeringBehaviors helpers are hard to read and to call correctly. Their parameters and locals have names like x, y, aa, ab, ac, ad, smax, treu, tlen, PSphere and finaleaceleration. The doc comments inherit the same letters ("pushes X away from AA"), so nobody can tell which argument is the own radius and which is the avoidance radius without reading the formula. Please rename these to say what they mean and bring the comments in line. Every behaviour must stay exactly as it is. Callers pass arguments by position, so they must keep working unchanged.

Right now the static helpers in SteeringBehaviors do what they should, but the names give nothing away. ApplyTorque takes x and y. Seek and Arrive take x, y and smax. RepelFrom takes six parameters named x, y, aa, ab, ac and ad, and works through a local ae and a float num. SweepRays keeps its result in treu and its ray length in tlen. GetBoundingRadius calls its collider PSphere. Arrive has a misspelled local, finaleaceleration. The XML docs either repeat these letters or describe them loosely, so the comment on RepelFrom's force formula reads like algebra with no meaning attached. The same pattern shows up in SteeringWithRotation and WanderSteering, so I'm fixing them in the same pass to keep the family consistent.

I'm choosing a pure rename, not a restructure. The code does suggest other options. RepelFrom could take a struct for its radii, and Seek could stop routing through Arrive with -1 sentinels. But either would change signatures or behaviour, and callers would have to be updated. Renaming keeps every signature's types and order, so all positional call sites compile unchanged. The one risk is a caller using C# named arguments such as x: or ac:. Those would break, so I still need to search the project for named-argument calls to these methods. I'd guess there are none.

The names I'll use come from what each value does. ApplyTorque's vector is only normalised and tested against .001, so it is the direction, and the Rigidbody is the body. Seek and Arrive take position and target, and smax becomes stopRadius because the function returns zero when the magnitude is below it. I'll leave distance alone since it is already a word, and the comment explains it as the slow-down range. RepelFrom gets position, radius, source, sourceRadius, avoidRadius and maxForce. Its locals become away and force. I'll rewrite the worked example so it uses these names with the same numbers: 10, 5, radii 1 and 1, dist 3.5, giving 10*1.5/3 = 5. RepelFromNeighbors gets sum and body, SweepRays gets found and length, and GetBoundingRadius gets sphere.

Edge cases stay exactly as they are, and I'll check that each expression survives the rename untouched. Seek still passes -1, -1, so the stop check never fires. In Arrive, the comparison magnitude>distance is strict, so at exactly distance the scaled branch gives the full value anyway. RepelFrom still divides by avoidRadius-radius-sourceRadius, so that denominator can still reach zero or go negative for bad inputs. This is not a fix for that. ApplyTorque still ignores max and always adds (0,0,10)*Time.deltaTime. SweepRays still stops at the first hit, and index 0 still uses antennaeF.

Other files also need attention. In SteeringWithRotation, AlignRotation's uBody becomes body and theData becomes angle. That file's Seek, Arrive and RepelFrom get the same renames, and their comments need rewording. WanderSteering's local orienTargete becomes targetOrientation. All of these are local or parameter renames with the same call shapes.

A test should show that nothing changed numerically. Arrive with acceleration 10 and distance 4 should give a magnitude of 5 for a target 2 away in XY, and ignore Z. It should return zero inside stopRadius. Seek should return the full magnitude at any distance. RepelFrom should give 5 for the documented example, the full maxForce at contact, and zero at or beyond avoidRadius. GetBoundingRadius with scale (1,2,1) and radius .5 should give 1. These cases match the comments, so they act as a check on both the comments and the code.